The book and translation-mapping code in the Chinese localization uses local variable names that misstate what they hold. In the variable-choice expansion, the per-variant translation is called a "title" although it is any line. In placeholder detection, the found index is called `dynamicChoice`. The sorted fragment list is called `book`, and the ink-font-wrapped choice names are called `sourceFont` and `translatedFont`. The styled translated choice name is also built twice. This makes the mapping logic harder to review and maintain. I want clearer names and no repeated string building, with the same behaviour as today.

Several locals in this code say the wrong thing about their contents. The loop over `variableChoices` builds `sourceVariant` by replacing the variable with each choice. It then looks up that variant in `Translations` into a string named `translatedTitle`. Nothing about that value is a title; it is the catalog translation of one expanded line. I'll call it `variantTranslation` so it reads alongside `sourceVariant` and `translatedVariant`. The four `AddContextualTextTranslation` calls then read as source-to-translation and template-evaluation-to-translation pairs.

In the placeholder finder, `dynamicChoice` first holds the index of the first `___`. It may then be replaced by the index of a `{` that comes before any `___`. After that it is used with `placeholderLength` to cut `placeholder` out of the template. It is a start index, so `placeholderStart` fits, pairs with `placeholderLength` and doesn't collide with the `placeholder` out parameter. The logic must stay exactly as it is. A `{` wins only when no `___` exists or the brace comes earlier. An unclosed brace that wins returns false. A negative start returns false. The substring runs from the start for the chosen length. Only names change here.

In the derived fragment pass, `book` is a copy of `BookFragmentTranslations` sorted with `CompareBookFragmentCandidates`. The loop variable over it is already `fragment`, so `fragments` is the natural name for the list, with no shadowing. The `stories` list and its ordinal sort are untouched.

The choice-variant builder wraps both choice names in `<font=ink_font>` plus `SpecialFontCloseTag`. It stores them as `sourceFont` and `translatedFont`, which sound like font names rather than styled text. I'll rename them `styledSourceChoiceName` and `styledTranslatedChoiceName`. The fallback for `styledTranslatedTemplate`, used when `contextualTranslation` is null, rebuilds the same concatenation inline inside `translatedTemplate.Replace("___", …)`. That string is character-for-character equal to the translated variable, so I can pass the variable instead. That drops the duplicate without changing output. The null-coalescing order stays: a contextual whole-sentence translation is still preferred. The four `AddBookChoiceVariant` calls keep their order and arguments; only the identifiers passed for the styled pair change.

I considered going further, for example pulling the font-wrapping into a helper shared with other call sites. That would touch code outside this method whose uses I'd need to check first. It would also turn a pure rename into a structural change. Keeping this to local renames inside each method means nothing outside these methods should need to change. Since every renamed symbol is a local, no callers or other files are affected. I still need to confirm the new names don't clash with other locals or fields in the same scopes, especially `fragments` and `placeholderStart`.

Since behaviour should be identical, tests should pin the current outputs so any slip shows up. Placeholder detection needs cases for a `___`-only template, a `{…}` before `___`, a `___` before `{`, an unclosed `{`, and a template with neither. Each should check the return value and the extracted placeholder. Variable expansion should show that only variants with their own catalog entry produce mappings. It should also show that both the raw and token-normalized keys map to the variant's translation. For book choices, a template like "You feel ___." with "weep" should yield the plain and ink-font variants. It should also fall back to the translated template when no contextual translation exists, with the inserted text exactly `<font=ink_font>` + name + the close tag.